Product thumbnails, and the "thumbnail missing" placeholder, fail to load when the app runs under Mono instead of Windows, even when `File.Exists` finds the file. The thumbnail panel should show the right picture on every platform the app supports. All app-relative paths should resolve from one consistent application folder.

Right now the thumbnail code checks the path with `File.Exists` and then hands the same backslash-joined path to `Image.FromFile`. The placeholder comes from `Application.StartupPath + @"\img\thumbnail_missing.jpg"`. `Image.FromFile` lets GDI+ open the file itself, so Mono's mapping of "\" probably never applies. The existence check passes, but the load fails. Elsewhere I'm fixing the same thing by calling `Replace('\\', Path.DirectorySeparatorChar)` before `Image.FromFile`. Here I'd rather open a stream with `File.OpenRead` and pass it to `Image.FromStream`. That way, the path `File.Exists` accepted is opened by the same `File` layer, and the separator rewrite isn't spread around. The open stream keeps the file locked while the image is in use, just as `FromFile` did, so I update the comment to say so.

For consistency with the other forms, the placeholder path should use `AppSettings.ApplicationPath` instead of `Application.StartupPath`. Any remaining `StartupPath` uses in this file still need a look. A test should cover both branches, with `thumb.jpg` present and absent for a sku. Each case should load a non-null image.